Two places that open an NPC conversation ask the session to refresh NPCs in different ways: one asks it to "load", the other to "archive". Both should ask for the same conversation-ready refresh, so every dialog that talks to NPCs sees the same state.

Today NpcDialogue awaits `world.Flow.session.RefreshNpcs(speaker.Id, "hold", load: true, purpose: "conversation")`. The dialog in Veldador.Game calls `RefreshNpcs(archive: true)`. Both want data that is ready for a conversation, but each uses its own flag. That means the session can treat them differently, and anyone reading the code can't tell which flag is the right one. I'm replacing both with a single `conversation: true` option. NpcDialogue also passes its label as `reason:` instead of `purpose:`. I'm keeping the speaker id, the `"hold"` argument and the `"conversation"` label. I'm not adding a third flag next to load and archive, because that would keep the split.

The session's `RefreshNpcs` signature has to change to match, and I still need to check whether any other caller passes `load`, `archive` or `purpose`. The stale-result guard after the await stays as it is. A refresh whose version, speaker or identity has changed is still dropped. A test should check that both dialogs end up making the same conversation refresh, and that a superseded or closed refresh still discards its result.